When an ICS3 sub-file is loaded, every entry in it is applied to the connected chair, including entries meant for a different chassis or seating type. Only entries whose chassis type and seating type both match the chair should be applied. An entry with 999 in a field, or with that field left unset (0), should match any chair for that field. Entries should keep their sub-file order. If the chair's chassis or seating type cannot be read, the user should get a "verify failed, try again" message and the operation should fail. Today that case is quietly counted as done.

Right now the ICS3 path copies all of `subFile.Entries` into `subFileEntries` before anything else happens. It then calls `ReadChassisType` and throws the value away. On success it goes straight into `SubFile_Ics3_HandleNextSubFileEntry` with the full list. On failure it shows a "working / reading entry 1 of N" dialog and clears the status. It then either calls `actionSucceeded(anythingWritten, _anyNotMeantForThisSystem)` or, when there is no success callback, calls `ResetMaster`. So the chassis read gates nothing, the seating type is never read, and a failed read ends up looking like a finished file.

A `SubFile_Ics3_HandleChassisType` already exists in another part of the class. It reads chassis and seating type, filters entries with 999 as a wildcard, and sends read failures to `ShowMessage` with `VERIFY_FAILED_TRY_AGAIN` and `actionFailed`. This path never uses it. It also does not treat 0 as a wildcard. Entries that leave a type unnamed probably carry 0 there, so they would be dropped, and that is wrong.

I'll move that helper next to its only caller instead of writing a second filter inline in the lambda. I'll also widen both conditions to accept 0. The caller keeps resetting `_entriesHandled` and `_anyNotMeantForThisSystem` and keeps creating the empty `subFileEntries` list. It then hands off to the helper, which fills the list in sub-file order and enters the entry loop. The list still has to be its own list, separate from `subFile.Entries`, because the recursion removes items from it. Since the class seems to be split across files, the method has to come out of the other file so there is no duplicate definition. There, it called `RnetCommunicationHandler` directly. Here it goes through `ConnectionHandler.RnetCommunicationHandler`, like the rest of this method.

Edge cases. If no entry matches, the loop gets an empty list and should finish right away; I should confirm it handles that cleanly. A failure in either read, chassis or seating, now goes to `actionFailed` through the message. It no longer calls `actionSucceeded` or `ResetMaster`, so callers that relied on the old failure-as-success path need a look. Entries that are filtered out never reach the loop. Whether `_anyNotMeantForThisSystem` is supposed to account for them is something I still need to check against how the loop sets it.

Tests should cover these cases. Chassis matching while seating does not excludes the entry, and the reverse does too. 999 and 0 each work as a wildcard in each field. Several matching entries keep their sub-file order. A failure of either read calls `actionFailed` exactly once and never calls `actionSucceeded`.